The compatibility code carries noise that hides what it does. Fully qualified names are used where the namespace or a using already covers them, and there are single-use temporaries, a needless null-coalesce on a field's type and a null-forgiving default. I want it tidied with no change in behaviour.

In MCZombieAwakeCompat, the failure path assigns Unwrap(ex) to a local that is only used to build the log message. SetupOriginalHarmony stores the result of SetMember in a bool that feeds one if. The registration loop calls MCZombieFix.EnemyRegistration.RegisterEnemy even though the short name probably resolves the same way, and other code in the project spells out MCZombieFix.EnemyRegistration too. I can inline the two temporaries and drop the namespace prefix. The logged text, the warning and the return values stay exactly as they are. The only thing to confirm is that no other EnemyRegistration type makes the short name ambiguous.

The same cleanup applies across the project. That means dropping the System. and System.Collections. prefixes where the usings already cover them, and the `?? typeof(void)` on FieldInfo.FieldType, which is never null. It also means declaring best as a nullable LevelPoint instead of null-forgiving it. I need to check that each file has the using it now relies on. Nothing here should change at runtime, so the build is the test. The Awake-compat path should still log unwrapped errors and the Harmony warning as before.